When the paint bucket is armed, the workspace shows a custom 32×32 bucket cursor. The file builds it at runtime by drawing shapes, rendering them to a bitmap and writing a .cur file by hand into memory. That is a lot of fragile code for a cursor. It already falls back to the ordinary cross when Windows rejects the result, and its fixed size and offset hot spot make the exact fill point harder to judge. The armed paint bucket should always show the standard cross cursor, so the pick point is obvious and nothing can go wrong building it.

Today `GetPaintBucketCursor` builds a cursor once and caches it in the static `paintBucketCursor` field. It parses three geometries for the bucket body, the handle and the pouring paint. It draws them into a `DrawingVisual`, with a white halo under a black outline. It renders that into a 32×32 `RenderTargetBitmap` at 96 DPI and converts it to Bgra32. Then it writes a .cur stream by hand: the icon directory, a 40-byte BITMAPINFOHEADER with doubled height, the pixel rows bottom-up, and a zeroed AND mask. The hot spot is hard-coded at 27,28, the tip of the paint. Any exception falls through to `Cursors.Cross`.

The problem is not one bug but how much there is to trust. Every field of the .cur header has to be right, or Windows rejects the cursor or draws it wrong. The only safety net is a broad catch that silently swaps in a different cursor. The image is fixed at 32 pixels and 96 DPI, so on scaled displays it is probably stretched. The hot spot sits in the corner of a picture of a bucket, so the user has to learn where the fill actually lands.

The code already names the fallback it is happy with: the cross. I am making the cross the only behaviour rather than fixing the cursor file. I considered shipping a ready-made .cur resource. That would remove the hand-written format, but it adds an asset and keeps the question of where the hot spot sits. A cross puts the pick point at its centre, and Windows sizes it for the display. So `GetPaintBucketCursor` becomes a single expression returning `Cursors.Cross`. I keep the method, not inlining the constant, so its callers and its role as "the cursor for the armed bucket" stay as they are. The static cache field goes, because `Cursors.Cross` is already a shared instance and there is nothing left to build.

With the drawing code gone, several usings in this file may no longer be needed. These include `MemoryStream` and `BinaryWriter`, `Geometry`, `Pen`, `DrawingVisual`, `RenderTargetBitmap`, `FormatConvertedBitmap`, `PixelFormats` and the `WpfBrushes` alias. I need to check whether the mosaic and paint code elsewhere in the same file still uses them before removing any, so I don't break the build or leave warnings behind.

One edge case needs a look. If another tool already shows the cross over the workspace, armed paint and that tool now look the same. Any code that decides state by comparing the current cursor to `Cursors.Cross` would start to misread the paint state. I should search for cursor comparisons and for where the cursor is restored on disarm. Restoring should be unaffected, since it sets a cursor rather than reading one, but I want to confirm that. `IsPaintExclusiveEditActive` depends on `paintBucketArmed` and the settings window, not the cursor, so it stays the same.

A test should pin down that arming the paint bucket sets the workspace cursor to `Cursors.Cross`. It should check that disarming restores the previous cursor. It should also check that calling `GetPaintBucketCursor` repeatedly returns the same instance, with no exception path involved.